Wayne's animation tables still name directions with compass letters (E and W), while the other characters are moving to one naming scheme: Right, Left, Front and Back. Wayne's talk logic is also keyed to the MetWayne story stage. His comment and his first-conversation check should instead line up with GotWayneTask, which the task-stage branch already uses. The outcome wanted is that Wayne's stand and punch animations face the same ways as before under the shared names, and that his first conversation plays until the Wayne task is given.

Wayne's stand and punch sets each have two entries built from the same right-facing image. One is tagged AnimDirection.E and carries the extra true argument. The other is tagged AnimDirection.W. The other templates are switching to Right/Left/Front/Back (Marcy's S and E, Lily's U, D and L, Bravelix's Forward), so I map E to Right and W to Left. The true flag stays on the Right entry, so each set keeps its behaviour and only the names change. Any other code that still uses the old direction names needs a look too.

In OnInteract, the first check starts TauntWayneScene when progress equals GotWayneTask. Otherwise, if progress is below MetWayne, WayneConvo1 starts. The comment describes a quiet window from MetWayne to WaynePunched. That matches the code, because the task stage sits inside that window and is handled on its own. I am moving the lower threshold to GotWayneTask, which probably means MetWayne is leaving the story enum or is no longer a useful milestone. The comparison stays strict and now matches the equality check above it, so every stage before the task gets the first conversation. The task stage itself still gets the taunt. Marcy's first-conversation threshold moves the same way, and I'll check the remaining uses of MetWayne as well.

Tests should cover four cases. Progress just below GotWayneTask starts WayneConvo1. Progress equal to GotWayneTask starts the taunt scene. Any stage after GotWayneTask and before WaynePunched starts no script. Lookups for Right and Left on both animation sets still find entries.